Two bugs in the congenital infection (ВУИ) screening output need fixing. A history score just above 20 and up to 21 gets no epidemiological conclusion at all. The IgM row shows the IgG result in its CMV column. Both produce wrong clinical reports, so every score needs a conclusion and the IgM row must report the real CMV IgM value.

The conclusion in Заключение_по_эпиданамнезу is picked by chained score thresholds. The "сомнителен" band covers score <= 20f and score > 12f, but "очень велика" only starts at score > 21f. A float score above 20 and up to 21 matches neither branch, so the conclusion stays whatever it was before, probably empty. Moving the last bound to score > 20f makes the bands meet exactly at 20: 20 itself stays "сомнителен" and anything above is "очень велика". I'm changing the bound rather than widening the middle band, because the middle band's upper edge of 20 is clearly the intended split.

Separately, when the IgM row is built, igm.ЦМВ is taken from sero.IgGцмв while the other infection fields on that row (ВПГ, Токсопл, Хламидии) use IgM properties. It should be sero.IgMцмв. Tests should check scores of 20, 20.5 and 21 and confirm the IgM row's ЦМВ value differs from the IgG one when the source values differ.